The histogram report test only checks that each exported file has the "Plan report" title. The histogram's value table comes back null, so the report has no grid. The test also builds its layout by hand, setting refresh types and the histogram-or-split choice itself. It should build the layout the way the application saves one, from both histogram tools. It should then confirm that every file format carries the actual grid of weekly and cumulative cost values.

Right now the test adds a Cost field PFP with no EntityID or Caption. It asks only HistogramControl for a layout and then forces HistogramRefreshType and SplitRefreshType to EntireProject, because no toolbar choice is preselected. It also assigns HistogramOrSplit by hand. The comment admits that CreateHistTableCopy returns null, so the assertion stops at "Plan report". The PFP is probably too bare for the histogram to produce a series, and the layout does not match what a saved one would hold.

I'll give the PFP an EntityID and Caption of "Load". I'll also build the layout the way a saver does: HistogramControl.GetLayout fills the histogram tool's state, and SplitBarHistogramControl.GetLayout then adds the split-bar tool's state. HistogramOrSplit is set to "Histogram" in the initializer, since choosing which tool the layout is for belongs to whoever saves it. Setting the refresh types by hand again would work around the tools rather than test them. Whether the grid really appears without those overrides still needs checking against the histogram code. Other supporting changes elsewhere, such as the log form now created at startup, are background only.

The test should then pin down the grid content in every format from FileTypes. It should check the first week column "24-01", a "Tasks - Load" row and a "Cum. Tasks - Load" row, and the final running total "350". These values depend on the repository's task costs and dates, so if that data changes, the expected strings must change with it.